When an updater node address in Adresy is configured as https://, LosujAdres does not return that address as given: it prefixes http:// in front of it, producing an unusable URL. The drawn address should keep its https:// scheme so HTTPS-only nodes remain reachable.

Today LosujAdres strips HttpPrefix from the Adresy buffer so the host part of each address;weight pair looks uniform. After a node is drawn, it adds HttpPrefix back whenever the address does not start with it. An https:// address is never stripped, because it does not contain HttpPrefix. So it reaches that final check still carrying "https://", fails the StartsWith(HttpPrefix) test, and gets "http://" glued in front. The result is a malformed URL, and it breaks every HTTPS-only node.

The smallest fix is to leave the stripping as it is and also skip the prefixing when the address already starts with "https://". The trailing slash and AdresUslugi are then appended as before. Parsing the address with Uri would work too, but it would change behaviour for bare hosts without a scheme, and the comment already describes the strip-then-restore design. I also update that comment. A test should pin that "https://127.0.0.1:8443;100" yields "https://127.0.0.1:8443/FENLAZA/FENLAZA/FENLAZA.svc".